The audio manager's methods for putting the pitch effect back on pitched instrument stems have names that say they stop instruments, but they don't. That misleads anyone reading the practice-mode tempo code or calling these methods. Rename them so the names describe what they do, with no change in behaviour.

Right now `StopAllInstruments` loops over `pitchedInstruments`, skips entries equal to -1, and calls `StopInstrument` for each one. `StopInstrument` starts with `UpdateTempoState(0f)` and then looks up the instrument's stem range, which is the path that probably reattaches the pitch effect to those stems. The only caller here is the practice-mode branch. It runs when tempo is 0 and `pitchSuspended` is set, clears the flag, and is clearly meant to restore pitch processing. Nothing is stopped, so the names are the only problem.

I'm keeping this to a pure rename, one name for the per-instrument method and one for the loop over all pitched instruments, and leaving the bodies alone. Every caller in other files has to be updated. Any reference by string, such as a UnityEvent binding or `SendMessage`, would not fail at compile time, so those still need a search. The check afterwards is a clean build plus a practice-mode run: suspend pitch, drop the tempo back to 0, and confirm the pitch effect comes back on each pitched stem as before.